The general AI strings (Transparent, Generate, Generating..., Add to scene, usage and credit messages, Pro-required, the error messages, and the Generate subtitles, Edit image and Generate video labels) sit in their own partial `Strings` file. That file uses a block-scoped namespace and a different layout from the rest of the localized strings, so they are hard to find and easy to duplicate. I want them kept together with the other localized strings. Every property name and every translation must stay exactly as it is, so callers and the displayed text do not change.

Today `Strings` in `Galvolia.Language` is a partial class spread over several files. The general AI properties, from `AiBackgroundTransparent` and `AiGenerateAudio` through `AiProRequired`, `AiJoinPro`, `AiUsageLimitExceeded` and beyond, live in a separate file. That file wraps the class in a block-scoped `namespace Galvolia.Language { ... }` and indents one level deeper. This file ends with the detected-language string, which uses the fully qualified `global::Aigamo.ResXGenerator.Helpers.GetString_1042_2052_10_17` form with a return statement. Each AI property calls the same helper with five arguments. The order is English, Korean, Chinese, Spanish, Japanese, which is the order the `Materials` comment documents. For these AI entries only the Japanese differs; the other three slots repeat the English.

The need is organizational. Nothing breaks for the user. But the AI strings are split from their neighbours in a file that follows its own conventions. Anyone adding a new AI message has to guess where it belongs, and that is how duplicates creep in. Because `Strings` is partial, a duplicated property name does not fail quietly. It is a compile error. So consolidation has to happen in one step: I take each property out of the old file at the same moment I append it here. If one is missing from both places, some caller stops compiling. If one is in both places, the class has a duplicate member.

I move the properties verbatim: the same names, the same getter bodies, and all five arguments unchanged. I do not touch the placeholder English in the Korean, Chinese and Spanish slots. Filling in translations is a separate job, and doing it during a move would hide real text changes inside what should be a pure relocation. I keep the `get => Aigamo.ResXGenerator.Helpers...` form the entries already use rather than rewriting them to match the `global::` style of the detected-language getter. Both resolve to the same helper, and normalizing the style is not the point here. I append the block after the last existing member so nothing else in this file moves. This file uses a file-scoped namespace, so I still need to check that it is `Galvolia.Language`. Otherwise the moved members would land in a different class.

The same tidy-up runs through the sibling partial files. `AiSubtitle_CompletedResultAvailable` and `Materials`, including their doc comments, go to the file that already holds the neighbouring subtitle recovery strings. A file that now uses `using static Aigamo.ResXGenerator.Helpers` gains version-control lock strings. I am not changing those here, but the whole set of moves has to land together for the build to pass.

I watch the edge cases in the text itself. The strings contain `{0}` placeholders, a literal `%`, an apostrophe in "month's", an em dash, full-width Japanese punctuation, and parentheses in `AiRequestInProgress`. Any retyping could subtly alter a format string or a character. I copy the lines rather than retyping them. I also keep the property order as it was, which makes the relocation easy to check by eye.

A test should pin down that each moved property returns its expected text for every supported culture. It should check at least the Japanese value, and check that the English value is the first argument. A format check on `AiMonthlyUsage` and `AiMonthlyUsageRemaining` with a sample number would confirm the placeholders survived. Beyond that, a clean build with no duplicate-member or missing-member errors shows that every name exists exactly once.